For a zone whose longest parking time falls between two slider steps, the slider offers a step past that limit. Zone 2501 allows 110 minutes, but the slider reaches 120. Starting such a parking is refused. The slider's top step should never exceed the zone's longest time, so every selectable time can actually be started.

GetNearestStepFromMinutes now rounds the minutes to the nearest step, midpoint away from zero, and clamps the result at 0. For a 110-minute zone it rounds up to the 120-minute step. The slider then offers a time the zone refuses, shown as "reglage 1 (0-3)" for zone 2501. Rounding to nearest is the cause. Clamping at the lower bound is harmless; rounding upward past the limit is the fault. So I switch to floor division: the last step that does not pass the minutes. For 110 minutes that is step 2, which is 90 minutes.

Other values shift with this too. A preset of 3 h 15 min now lands on step 5 instead of 6, and that test expectation changes. Below one step, for example 15 minutes, the result is -1, because I drop the clamp. The slider is expected to keep that at its minimum, but I still need to check every caller that uses the value as an index or a range bound. The old test that slid 2501 to step 3 and expected the refusal no longer fits. A new test should show a 0-2 range for 2501, a price of 30 SEK at 90 minutes, and a start that succeeds.